The code uses meaningless parameter and local names, such as p0/p1 on the wininet InternetGetConnectedState import and x/y in event handlers. This makes it hard to tell what each value means. Give them descriptive names so readers understand the code, without changing behaviour.

The P/Invoke declaration for InternetGetConnectedState names its parameters p0 and p1. That hides the fact that the first is an out value receiving connection flags and the second is reserved. IsConnectedToInternet stores those flags in a local called x, stores the result in IsConnected, and returns it. A comment there explains what x is, which is only needed because the name says nothing. I'll rename the import's parameters to flags and reserved and the local to flags, adjust the comment to match, and return the call result directly instead of going through a temporary.

Parameter names on an extern declaration don't affect marshalling, and the call still passes 0 for the reserved argument, so behaviour is unchanged. The same naming cleanup runs through the form event handlers, which move from x/y to sender/e. The designer wires those handlers by method name, not parameter name, so nothing else has to change. A build and a quick smoke run should be enough. No behavioural test is needed.